The menu panels read several shared GameState members through names that say nothing about what they hold. These are the per-key flag array, the pointer's vertical position, the frame counter, and the instance flag that blocks pointer handling. Examples are DDDJHNGIACG, OHBBHPDDJKG and PIHGIEGCJHF. Anyone working on DailyRewardPanel, AttendancePage or the radar screens has to trace each one back to GameState to learn what it means. I want these members to have descriptive names everywhere they are used, with behaviour unchanged, so the input and drag code reads plainly.

In DailyRewardPanel's update path, nothing runs while TextBanner.IsPinned is set. Otherwise it calls HandleInput only when GameState.DGGOADMGGBL holds, the chat panel is inactive and GameState.Instance.PIHGIEGCJHF is clear. It then resets to false whichever of four DDDJHNGIACG slots are set: 23, 24, 25 on PC versus 4, 6, 5 elsewhere, plus 12. It finishes by calling MFMBIDELMIM. The drag code seeds lastPointerY from OHBBHPDDJKG when it is zero and stores lastPointerY minus the current value as pointerDelta. On any nonzero delta it re-anchors and returns. The logic is fine; the only problem is that the names hide the meaning. The comments already describe DDDJHNGIACG as per-key flags and OHBBHPDDJKG as the pointer's Y, so I am renaming to match: KeyPressed, pointerY and IsOpen, plus FrameCount for AFLHLFPDBCJ, which is used in RadarScreen2's bounce timing.

I am renaming the members on GameState itself rather than adding wrapper properties or local aliases. Aliases would leave two names for one piece of state, and the unclear names would linger in every other panel. That means every reference has to move together: AttendancePage, RadarScreen, RadarScreen2, and probably other MenuItem2 subclasses that copy the same update pattern. Comments and XML doc summaries that mention the old names need updating too, so no stale identifier is left in prose. DGGOADMGGBL, ELOLOHCGCNI, MFMBIDELMIM and the rest still have unclear meanings, so I leave them alone for now rather than guess.

The edge cases are in the indexing. RadarScreen writes to KeyPressed at a negative index on PC (-19). Renaming keeps that expression exactly as it is, and it still needs a look separately. Index expressions and the isPC ternaries must be copied character for character. Nothing should change behaviour, so a build that compiles with the old names gone is the main check. A test worth keeping would drive one update with the relevant slots set and check they are cleared. It would also feed successive pointerY values and check that pointerDelta equals the previous value minus the new one, with the anchor moving after each change.